The library-version and camera-refresh methods in SpinnakerNET's system class are hard to read. They declare throwaway locals, assign null and then reassign, copy results into a second variable just to return it, and use cryptic names like IL and ILCount. I want these methods tidied into plain, readable code with clear names. Behaviour must not change: the same version numbers, the same every-interface update semantics, and the same disposal of non-null entries.

GetLibraryVersion declares two locals, version and version2. It nulls version2 twice, fills version with major 4, minor 3, type 0 and build 190, then copies it into version2 and returns that. UpdateCameras(Boolean) fetches the list into IL after first nulling it, and caches its count as ILCount. It then ORs each interface's UpdateCameras result into hasCameraChanged, disposes the list, copies the flag into retVal and returns retVal. DisposeInterfaces casts each item to an IDisposable temp before the null check and Dispose call. None of these intermediates does anything. They are just noise, so I want to collapse them: construct and return version directly, and return hasCameraChanged directly. I'll rename IL and ILCount to interfaces and interfaceCount, and test and dispose item itself.

The part I must not disturb is the non-short-circuit |= in the loop. Switching to || or breaking on the first change would skip updates on later interfaces, which the existing comment explicitly relies on. The list must still be disposed after the loop, and the uint loop counter with its (int) cast on the indexer stays as is. Calling Dispose on item directly assumes IManagedInterface is disposable. The old implicit conversion to IDisposable suggests it is, but it's worth a compile check. Tests should pin the returned version fields and confirm that every interface's UpdateCameras runs even when an early one reports a change. They should also check that an empty list returns false, and that null entries in DisposeInterfaces are skipped without throwing.